Properties whose value is an enum-like object that is not a real .NET enum, such as an axis's range adjuster, don't round-trip through the enum-object property serializer. Saving such a property falls through to the general tagged-expression path. Loading can't resolve the property's type as enum-like, so the value doesn't come back as the member it was. These values should be written as their member's name and read back as the same member, just as true enums held as objects already are. Then graph axes and similar controls keep their settings across save and load.

Today `EnumObjectPropertySerializer.Generate` takes the value, or the current value of a `PropertyExpression`, and casts it to `Enum`. Only a real enum gets written as its name; anything else goes to the base `PropertyExpressionSerializer`. On parse, the type lookup accepts only types where `IsEnum` is true: first the owner's `GetPropertyType`, then the default value's type. Parsing always calls `Enum.Parse`. An `EnumObject` such as the range adjuster therefore fails at every step. Nothing names it on write, the type lookup returns null on read, and even with a type found, `Enum.Parse` would not apply.

I'll widen the accepted set with a helper, `IsEnumType`, that is true for real enums and for any type assignable to `EnumObject`. Generate writes `current.ToString()` for either kind. Parse branches on `enumType.IsEnum` and uses `EnumObject.Parse` otherwise. I'm reusing the serializer rather than writing a separate one for enum objects, because the shape is identical: a name out and a member of a known type back in. The fallback to the base serializer for other values and tagged text stays as it is.

The awkward case is the default-value fallback. An enum object's members are often instances of private subclasses. If the default value's runtime type is one of those, then `EnumObject.Parse` against it would be wrong, so I walk `BaseType` upward while the type is non-public and not a nested public type. That lands on the public class that names the members. For real enums the loop stops immediately because `IsEnum` is true. I also need to confirm that `EnumObject.ToString` returns the member name that `EnumObject.Parse` accepts. A test should round-trip a range adjuster whose default value is a private-subclass instance and get the same member back. It should also round-trip an ordinary enum value unchanged, and check that a non-enum value still takes the base path.